Code that works with controllers through the IController interface cannot find out which container key a controller is registered under. It also cannot see which view the controller shows or ask it to build its view and commands for a drill-down level. Callers need this to find and drive the selected controller without knowing its concrete type.

IController today exposes the Disposing event, ProjectContext and View, plus whatever INotifiableController, IDataTransferHandler and IDisposable bring. Anything that needs the controller's registration key in the ControllerContainer, its view descriptor, or a way to initialise its components for a given level probably has to cast to a concrete controller class. I want these on the interface so container-level code can treat every controller the same way. That lets it pick the selected controller: the one whose view descriptor has ActiveState set, which is the new flag on the descriptor type.

I add a read-only Id, a read-only ViewDescriptor of type ViewDescriptorInfoStruct, and InitComponents(int level). That needs the JalreRex.Gui.ViewPresentation using directive. I keep Id and ViewDescriptor getter-only so callers cannot re-key or swap a controller's view behind the container's back. Every class that implements IController now has to provide these three members, so each implementation needs a check and perhaps an explicit member. A test should pin down that Id matches the key the container uses. It should also check that InitComponents builds the view and commands for the level it is given.